The lookup formulas (the table lookup, LOOKUP with an optional result vector, and MATCH) no longer build, because they still call the cell-iterator interface by its old member names. The interface has been given one consistent vocabulary, and the aggregation and criteria code already use it. This file must be brought in line so that it compiles against the current interface. Every lookup result must stay exactly as it is today, including the error and not-available cases, so that spreadsheets calculate the same way before and after.

Right now the lookup code reaches into ICellIterator through names like IsSingleCell, GetScanOrder, SetVolatile, IsSingleRow, IsSingleColumn, GetRowCursor, GetColumnCursor, GetIndex and GetCellCount. Several of these were misleading. GetScanOrder, for example, returns a CalcResultType, and the code compares it with Error and Standard, so it is really the kind of source behind the iterator and has nothing to do with scan order. The interface now uses IsDegenerate, Kind, IsHorizontal, IsVertical, GetRow, GetColumn, CurrentIndex and CellCount. The other formula files already call Kind, GetCell, CurrentRow, MinRow and the others, so this file is the one that falls out of step.

The call I need to handle most carefully is the one made after each iterator is finished with. Here it is SetVolatile(true), and elsewhere Release(true) has become SetTransposed(true). Its new name is unclear to me. Still, it is the interface's current name for that end-of-use call, and the other callers now use it in the same places. So I keep every call site where it is: before the early returns that have one, after FindPosition, and on resultCells when one exists. None may be dropped or moved. Otherwise an iterator could stay open on some path.

I could add thin wrappers carrying the old names, or extension methods, so this file stays as it is. I won't. That would keep two vocabularies alive for one interface, and the whole point of the rename is to have a single one. A direct rename of the call sites is mechanical and keeps the control flow easy to compare with before.

The logic itself stays the same. A degenerate table whose Kind is Error still returns GetCell(0, 0). A degenerate table that came from a Reference argument still gives NotAvailableError. In MATCH, a source that is neither horizontal nor vertical still gives not-available. In LOOKUP, a result source that is not a range still gives not-available when the position runs past its end, while a Standard range lets GetCell deal with the overflow. A two-dimensional result source that is not a range still gives not-available too. FindPosition still takes row 0 or column 0 depending on `vertical`, so only the accessor names change there. The three search routines (FindInAscending, the descending scan and the exact scan) keep their comparisons. Only the calls for the index and the cell count are renamed. FindLastEqual's -1 together with Math.Max still keeps the first hit when the following cell differs.

I also need to check that no other caller in the project still uses the old names. The formatting tokens code and the aggregation helpers have already moved over, but any remaining uses of IsSingleRow, GetIndex or GetCellCount elsewhere still need a look. The ICellIterator implementations must expose these exact signatures as well. Kind has to return CalcResultType here, not the old IteratorKind enum.

Tests should fix behaviour, not names. MATCH on a single cell that holds an error should return that error, and on a one-cell reference it should return not-available. MATCH over a 2-D area should give not-available. Ascending approximate matches with duplicates should return the last equal cell. The descending match should stop at the first smaller value. LOOKUP with a non-range result vector shorter than the lookup vector should give not-available past its end. A test that counts how many times the end-of-use call happens per evaluation, on the normal path and on each early-return path, would catch a dropped call.